Ticket buttons do nothing today. In the sticker shop and the lottery the button is made deaf to taps, and the bank has none, so a player who runs out of tickets hits a dead end. After the "not enough tickets" notice closes, nothing follows either. Tapping a ticket button should offer a ticket for watching an ad. In the sticker shop, a player with five or more tickets should be taken to the bank instead. Closing the "not enough tickets" notice should lead straight into the ad offer.

Today the sticker shop window turns its ticket button's input off in _OnShown and back on in _OnHidden, so the touch dispatcher skips it. The lottery turns input off on its button too. The bad-luck path in this test file ends once the "not enough tickets" info window is gone. That is the hole I'm closing. In the shop, _OnShown will hook the button's Clicked event instead, and _OnHidden will unhook it, so repeated show and hide don't stack handlers. The click checks PMApplication.StoreData.Tickets with a >= 5 test. At five or more it raises the next menu as a new BankMenuWindow. Below five it asks the buy-booster handler to offer tickets. That handler already owns the subscribe and unsubscribe lifecycle, so I'm giving it the ad handler and having its info-window-closed callback make the same offer. The bank and the lottery each get their own ad handler on their ticket button.

In this test file I'm extending the not-enough-tickets test to assert that a window named "WatchAdForTicketWindow" appears once the notice closes. A new test pins the boundary from both sides. At four tickets, tapping the shop's ticket button opens the offer. I close it through the button whose shown text is the localized "back", which needs the LocalizationService import. Matching on text means the test doesn't depend on the button order inside the offer window, and I then assert the offer is detached. At exactly five tickets, the same tap must make BankMenuWindow the current menu.